The parameter compare screen in the SS02040 module needs a toolbar: one button to select targets and compare, buttons to copy the current difference to the left or to the right, buttons to copy all differences to the left or to the right, one to copy to the other form, and one for classes. Its button captions have to come from the module's localized resources, like the rest of the UI, and not be hard-coded.

The Properties resource accessor for SS02040 is the strongly-typed wrapper around ResourceManager. Each string is an internal static property that calls ResourceManager.GetString with its key and resourceCulture. The new FrmParameterCompare builds its toolbar from Resources.CompareTool_Select, CompareTool_CopyToLeft, CompareTool_CopyToRight and similar names. None of these accessors exist yet, so the form will not compile until they do.

I am adding seven accessors: Classes, CopyToLeft, CopyToLeftAll, CopyToOther, CopyToRight, CopyToRightAll and Select. They follow the existing pattern exactly. I place them in alphabetical order near the top, as the resource designer would, so a later regeneration does not reorder the file. Hand-writing them in the same form keeps them consistent with the generated code.

The matching entries also need to go into the .resx, with the Japanese text, and into any culture-specific variants. Otherwise GetString returns null and the buttons have no caption. The toolbar icons such as ToolIcon_CopyToLeft also need to be checked, since the form uses them. A test that opens the compare form should pin down that each button's Text is non-empty.